Choosing 加入自选股 from the table's right-click menu does not put the selected rows into the user's 自选股 block. Opening 自选股 in a new browser page should list the added stock alongside the block's existing members. Adding the same stock twice should list it only once.

Right now, when the menu item's MenuItemMode is AddSelf, the menu raises Add_Click with an empty string. The event doc says an empty id means the default list. The handler that receives it probably passes that id on to the block manager. The block manager seems to know a user block only by its name, so an empty id probably finds no block, and the rows never reach 自选股. I will raise Add_Click with "自选股" and update the doc comment to say the id is the name of the user block. I could instead teach every handler to map an empty id to 自选股, but naming the block where the event is raised is simpler and clearer. MenuItemClick still fires afterward as before.

The handler side still needs a look. It should add a stock only once and keep the block's existing members. The test clears userblocks.json, adds 000651.SZ twice through the menu, and opens 自选股 (U00001.U) in a new page. It expects exactly 600010.SH, 600036.SH and 000651.SZ, in that order.